In the KPH build, the short label for the disability mission type ("Handicape") displays the periodic lifting control text instead of the disability diagnostic text. Users therefore see the wrong mission name wherever the short form is used. The short label should show the disability diagnostic wording, matching the long and initial labels. Non-KPH builds already show "Handicape" correctly and should stay as they are.

In C_Missions_Nom_Missions_Starndards, each mission type has three names: a long one (_Lng), a short one (_Crt) and an initial one (_Init). For the disability mission, Handicape_Lng and Handicape_Init both resolve to Resource_Misc.DIAG_HAND_cl__occ_gr_1004_cl__occ when S_Etendu_Custom.W_Est_Compile_en_KPH is true. Handicape_Crt, however, points at Resource_Misc.Controle_Periodique_de_Levage. That resource belongs to the lifting entries just above it (Ctrl_Period_Levage_Crt and Ctrl_Period_Levage_Init), so this is almost certainly a copy-paste slip. The non-KPH branch returns the literal "Handicape" and is correct.

The fix is to point the KPH branch of Handicape_Crt at the same DIAG_HAND resource the sibling fields use. That matches how the nearby DIP fields share one resource between their long and short forms. Adding a separate short resource would mean a new string without need. One thing still needs checking: any code that matches missions by comparing short names. The lifting and disability missions currently share the same _Crt text in KPH builds, so such code might have been resolving one to the other. A test should assert that in a KPH build Handicape_Crt equals Handicape_Init and differs from Ctrl_Period_Levage_Crt.